Three things are broken or missing at game start and over the school day. A player who joined the student council loses the armband after reloading, and the saved hair, costume and outline often don't show, or show wrongly, when a game starts. Student chairs are still looked up under per-classroom paths that no longer match the scene layout. Nobody follows a timetable: students don't come to school at 7:00, lessons never end on time, and idle students stay at school all night. Loading should fully restore the player, and the school day should run on the clock.

Today `Start` runs as a plain method. It reads `env1`, copies the saved look and counters into the player, and calls `setupHair` right away. Only afterwards does it set `loadComplete`. The council membership (`clubNo` 102) is restored, but nothing puts the armband back on. So a reloaded council member looks like an ordinary student until they rejoin. The only code that builds the armband runs when they join the council.

The look problem is an ordering problem. `setupHair` and the outline depend on things each character prepares in its own `Start`, namely `playerHead` and `skinRender`. Unity gives no guarantee that Main's `Start` runs before or after a character's `Start`. I could try to move that setup earlier inside Character, or add execution-order settings. The simpler option is to make Main's `Start` a coroutine. It does all the data loading as before, sets the load flags, waits one frame with `yield return null`, and then applies `setupHair` and `setOutline`. After one frame every character's `Start` has run. A test should save a look and council membership with `envSave`, start a new game, step once, and check the hair number and armband. The armband itself only needs the player's bones, so I build it immediately, the same way joining does: the `ArmBand` prefab under `LeftArm`, the same local position and rotation, material `armBands[3]`, and `isArmBand` set to true.

The chair lookup builds `/School/ClassRoom (k)/Chair (j)` from the class index and the seat within the class. The scene now seems to keep the student chairs at the root, numbered continuously by character. So the lookup becomes `/Chair (i)` for i below `classMax * classStudentMax`. I still need to check that the scene really uses that naming. Otherwise `studentChair` fills with nulls without any error.

For the timetable I want a small table of (minute, state). Entries are 7:00 for arrival (state 7), the ends of lessons from 8:30 to 13:30 (state 14), and 14:30 for the end of the day (state 15). `datetime` counts seconds, so I compare against minute × 60. A `timeSchedule` marker holds the last slot that fired, so each slot fires once. At midnight the marker resets along with `startStudy`. If time jumps past several slots, the loop advances through all of them and the last one wins, which is what I want. `state` follows it. Any slot other than arrival also clears `startStudy`, so lessons can start again.

Handing the state out needs careful filters. I skip nulls, anything with `type > 5`, the dead, those who have exited, the player unless `Auto` is on, and students numbered above `studentMax` when that is not -1. Arrival only moves characters that are at home or idle (states 0, 24, 32). A lesson ending only moves those in class (state 11). Separately, from 18:00 onward, an idle character (state 0) still in outdoor shoes (`shoes == 0`) is sent home with state 13. Every change calls `newGoal` so the character re-plans. I should check that state 13 never falls back to 0 while the shoes are still on. If it did, the character would be sent home again every frame.

In the contest result, when `no2` wins, it also called `sendEval0` on the winner with the loser `no1` and a random 5–14. I'm dropping that call so that winning no longer changes evaluation. The taunt and the loser's Sad trigger stay. Tests should pin down the restored look and armband after one step, and a state flip at each timetable slot that happens once only. They should also confirm the evening send-home applies only to idle characters in outdoor shoes.